The menu scene script for picking motorcycles, riders, maps and network modes is hard to read and easy to break. Local variables are named `gameObject`, which hides the component's own property of that name. Locals carry the `m_` member prefix. A list of network panels is filled through a variable called `map`. Integer casts are scattered on values that already look like integers. Please clean up these names and the redundant casts so the code says what it means. What the player sees must stay exactly the same: labels, prices, reward numbers, highlighting, lock icons and rotation.

The script keeps lists of scene objects: m_nets, m_maps and m_dirs. Every frame it refreshes their look from state held in sys.app. The loops that highlight the selected network and the selected map fetch each entry into a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. A reader, or a later edit, can easily mistake one for the other, and the compiler will not complain. The rider-display code stores its table entry in `m_moto_t`, although it is an s_directer, not a moto. The rotation code uses `m_v` for a temporary angle vector. The loop that fills m_nets calls each found object `map`. None of these is a bug today, but each one misleads.

I want names that say what each local holds and that never collide with members. For the network loop, `net` fits. In Start the same word already suits the `GameObject.Find("net_" + i)` result. For the map loop I'll use `map_obj`, not `map`. Further down the same method there is already a `map` that holds the map's table row, whose m_reward feeds the reward labels, and the two should stay distinct. The rider record becomes `directer_t`, matching its s_directer type. The Euler angles become `angles`. I'm only renaming locals. Fields, method names and the Chinese comments stay as they are, so nothing outside this class is affected.

The casts are the part that needs care. `(int)sys.app.m_network`, `(int)sys.app.m_select_map` and `(int)sys.app.m_gold` are assigned to int fields. The indexer casts on m_select_dir and m_select_moto only make sense to drop if those sys.app members are declared int. I still need to check their declarations before removing anything. If any of them is a float or long, dropping the cast will fail to compile. I'm keeping the casts that unbox collection elements, such as `(int)sys.app.m_dir[...]`, `m_moto[...]`, `m_top_star[i]` and `m_autodrome[i]`. Those collections probably hold objects, so the casts are doing real work there.

The reward labels are the subtle case. The old code shows `((int)(map.m_reward / 2)).ToString()`. If m_reward is an int, the division already truncates and the outer cast does nothing. If it is a float, removing the cast would change the label from "33" to something like "33.333332". I need to confirm the type of m_reward on the map table entry before simplifying. If it turns out not to be integral, I'll keep the cast.

Other code is unaffected by the renames. The touch handler at the bottom of the map update also declares a `gameObject` local, taken from m_maps[0], and I'll rename it to `map_obj` for consistency. It sits in a separate else branch, so there is no clash with the loop variable. The `(int)` on its Mathf.Abs expression must stay, because that result is a float.

There is no behaviour change to test. The checks are that the scene compiles and that the displayed values stay identical. Selecting each network mode should still scale the chosen panel to 1 at alpha 1 and the others to 0.8 at alpha 0.6. Each map should still show its star fill and lock state. The three reward labels should still show whole numbers for the full, half and third rewards. Rider prices should still show the "＄" or "coins" text, and the gold counter should update when gold changes. The bike model should still spin with drag and drift slowly when idle.